A license record fetched with SingleOrDefault using an explicit connection string and provider name comes back looking new, so saving it inserts a duplicate row instead of updating the original. Fetched records should save as updates. Equals should also handle null, and a failed load should not leave the reader open.

When SingleOrDefault, probably the overload that takes a connection string and provider name, finds a match, it takes the first result and returns it without touching its state. The object keeps its default flags, so Save treats it as new and inserts a second row. I will mark the returned record as loaded and not new at that point, the same way a record loaded from a reader is marked. The same fix goes into the instance and portal-setting classes, which have the same shape. A test should read a license this way, change Version, save it, and then assert that exactly one row exists and that its Version is 2.

Two smaller problems come along. Equals calls obj.GetType() without a null check, so comparing to null throws instead of returning false. Adding a null guard in front of the type test fixes that. In the reader-loading catch block, SetIsLoaded(false) runs and then the exception is rethrown, but the reader is left open even when closeReader is true. I will dispose it there before rethrowing, and only when closeReader is set, so a reader that belongs to the caller stays open. The schema-name getter elsewhere apparently never stores the owner name it builds, which probably needs the matching fix alongside this one.